If a player collects a second worker-speed or super-click power-up while the first is still active, the first one's timer ends the boost early and cuts off the second one's time. Each new boost should run its full duration, so the effect ends only when the latest-ending boost expires.

Right now doubleWorkerEfficiency sets bonusProduction to 1.5 and schedules doubleWorkerEfficiency_END with Invoke after 25 seconds times bonus. superClick sets bonusClick to 2 and schedules superClick_END after 10 seconds times bonus. The end handlers reset the value to 1 with no checks. A second activation schedules another Invoke, but the first one still fires on time and drops the bonus while the second should still be running. The existing comment even says the later call does not cancel the first pending end.

I could call CancelInvoke before each Invoke. I'd rather store an end time per bonus, bonusProductionEnd and bonusClickEnd, as the max of the stored value and Time.time plus the duration. Then each end handler resets only if Time.time has reached that stored end. Taking the max means a shorter second boost can't shorten a longer one still running. Every scheduled end still fires, and only the last one finds the time elapsed. A float rounding gap could make the final callback see Time.time a little short of the stored end, so I'll keep an eye on that.

The tests should re-trigger each boost partway through. They should assert the bonus is still active past the first boost's end and back to 1 after the second boost's end.